If a background save of this data fails once, for example because the Temp folder is missing, every later save in the session is silently skipped, so the user's changes are lost. Saving should recover after a failure. Loading should also accept only the types the statistics loader allows.

Save sets RSave and hands the write to _Thread. The delegate writes PathTemp, copies it over Path, and only then sets RSave back to false. If File.Open or File.Copy throws, that reset never runs. RSave stays true, and every later Save probably returns early. The statistics save had the same flaw and now resets the flag in a finally. I do the same here. I add no catch, so the exception still leaves the delegate. Whether _Thread logs it needs a look, but the test relies on the DirectoryNotFoundException showing up in the output.

On load, the plain BinaryFormatter resolves any type named in the file. StatisticsBinder already checks each type against IsAllowed and is becoming internal, so I reuse it here instead of writing another binder. Its message is already being made generic. I still need to check that IsAllowed covers every type in _Data, or existing files will fail to load. The test deletes Temp and toggles a setting, then waits for the exception and restores the folder. After that, later settings changes must still be written and kept across a restart.